The GetAll query handlers, Wallet among them, each repeat the same hand-written constructor and pass-through Handle method. The wiring should be defined once so these handlers stay consistent and easier to maintain, while each still returns exactly what its repository gives back.

Today GetAllWalletQueryHandler takes an IUnitOfWorkContext in its constructor. Its Handle calls WalletRepository.GetAllAsync with request.Filter, request.Sort and request.PageNo, and wraps the result as Data in a BaseCommandResponse with nothing else set. CostType, TreatyRow, DefaultSummary and MenuCategory follow the same shape. Only the repository and DTO differ, so this boilerplate should not be written by hand in each file. I am making the Wallet handler partial and keeping only the class declaration and the readonly _unitOfWorkContext field here. The constructor and Handle will probably come from the other part of the class. A generic base class is the other obvious route, but each handler reaches a differently named repository property on the unit of work, so a base class would still need per-type glue.

The other part must assign the field declared here and must not declare it again. Handlers that do extra work, such as Formula filling RegDateLocal or Personnel rewriting Sort, still need a look so that logic is not lost. A test should resolve the Wallet handler through DI. It should check that Filter, Sort and PageNo reach GetAllAsync unchanged and that Data is the repository's result set.